The miscellaneous tool tests do not run the tools the way the host does. The host calls Validate and then Execute, but each test checks only Execute, so a tool whose parameter validation rejects valid input still passes. The attribute index test is also weak. It indexes a text field and checks only the order of the ids, not the values or the sort direction. The tests should validate before executing and fail on any validation error. The attribute index test should pin the exact file contents for a numeric field, sorted descending.

Today each test in this class builds its input, calls Run on a tool with an argument array, and asserts only that Errors(result.Execute) is empty before checking the output files. The host calls Validate first and only runs Execute if validation passes. Because the tests skip that step, a tool whose validation rejects a legitimate argument array, such as one with a Nothing optional parameter, would still pass. I want every test here to assert that Errors(result.Validate) is empty before it looks at Execute. That covers AttributeIndex, SpatialIndex, Ungenerate, SpiderDiagram, SpiderLink and ExportToGoogleEarth.

I could add validation checks inside Run itself, so every test gets them for free. I'll keep them as explicit assertions in each test instead. That matches how the existing Execute assertions are written, and a failure then points at the stage that failed.

Adding Validate exposes the Ungenerate test. It passes Nothing for the third parameter. If validation requires that option to be filled in, the test would fail for an argument the host would never send. I'll pass the option string "C&COS" in that slot so the arguments look like a real invocation. I still need to check that the value is one the tool's domain accepts.

The attribute index test needs the most rework. It currently indexes the NAME field, reads the .NAME.atx file and compares only the first tab-separated column against f2, f1, f0. That proves little about the sort, and nothing about the values written next to each id. I want a numeric field whose values I can predict. To get one, I'll run the Calculate tool on the shapefile first with its second argument left as Nothing, and then index the "ETGWarein" field it produces. The square sizes change to 3, 1 and 2, so the three features are distinguishable and out of order. The expected file is then exactly three lines: value 9 with id 0, value 4 with id 2, and value 1 with id 1. That pins the value column, the id column, the tab separator and the descending order in a single comparison. The test name should say "descending" so a reader knows the direction is intended.

Several edge cases matter. The expected values assume Calculate writes the area of each square and that the index writes them as whole numbers like "9", not "9.0". If either assumption is wrong, the full-line equality will fail. Comparing entire lines is intentional, since formatting is part of what the file consumers read. The "true" and "false" flags passed to AttributeIndex stay as they were. The output file is now named after the field, so it becomes .ETGWarein.atx.

Other changes travel with this one. There are new tests for importing from Google Earth, both as a tool and through the wizard, plus factory tests that check the host lists and creates every tool. Those tests follow the same idea of exercising tools as the host runs them. In this class, the tests should now pin that validation succeeds, that execution succeeds, and that the attribute index file content is exact.